The team panel crashes in two cases. If the guild-founding button is not assigned, refreshing the team view throws a null reference, even though Start already treats that button as optional. If the player's team exists but has no members, reading the leader throws an index error. The panel should refresh cleanly in both cases and hide the leader-only toggles when there is no member.

When the panel refreshes, it toggles `foundGuildButton` in both branches, one for being in a team and one for not. It does this without the null check that Start performs, so a scene that leaves the button unassigned throws there. Later, when `CQGameVariable.myDuiWu` is non-null, the code takes `duiwuListRole[0]` as leader and calls `getJudgeRoleId` on its RoleId to decide whether to show the public/private toggles (`gongkai` and its sibling). A team with an empty member list makes index 0 throw.

I'm matching Start and guarding each `foundGuildButton` use with a null check instead of requiring the reference, because Start already treats the button as optional. For the leader check, I'm adding a `Count > 0` test that short-circuits before indexing. An empty team then falls into the existing non-leader branch, which should hide the toggles. That branch probably already hides them, but it still needs a look. A test should cover an unassigned button in both branches, plus an empty member list with a non-null team, and confirm nothing throws and the toggles stay hidden.